The CP and BL visitor code is full of redundant casts. Fields, records and block types are cast to ICPElement just to read Name, FullName, Parent or Layout. A few other spots have casts that do nothing, such as `dataArea as Field` and `(int)` on a value that is already an int. These casts clutter the logging and error paths and hide the real type relationships. Please remove them without changing any behaviour.

In this visitor, VisitBlockType casts blk to ICPElement four times to read Name, for the ish type lookup, the exception message and two debug lines. The field-packing debug line does the same for FullName, and the record visit does it for Parent.Name. The sibling files have the same pattern with Layout, Parent and FullName on ICPField, ICPRecord, ICPRefField and ICPBlockType. `ICPElement ele = cpF` in IsIndexReference and IsSyncReference would not compile unless the conversion were implicit, which confirms the CP interfaces already derive from ICPElement. So each cast is a no-op, and the members can be read directly.

I'll drop the casts and keep everything else the same. The strings passed to Loger.Debug, the exception text and the argument to Utilities.GetIshTypeFromName stay exactly as they are. One thing needs a look first. If any CP interface declares its own Name, FullName, Parent or Layout, the direct access would bind to that member instead of ICPElement's and could return something different. I'll check the interface declarations before applying this everywhere. The same sweep covers the other visitor files in the CPVisitor and BLVisitor namespaces, including the `as Field` and `(int)` no-ops. No new test is needed beyond the existing compile/pack tests still passing with identical log output and exception messages.